When a cost carrier is entered or edited by hand, the stored print name of the billing insurer ends up as the insurer's short name, not its proper print name. Printed forms then show the wrong insurer name. The print name should be the insurer's real print name.

In ManuellenKostenträgerBearbeitenViewModel, after the billing IK is resolved, the code sets AbrechKasse to abrechIk.Name and AbrechVknr to abrechIk.VKNR. Between those two it sets AbrechKasseDruck to abrechIk.KurzName. The comment there says this deliberately overwrites the print name that the lookup had already set, swapping it for the short name. That step is the cause: whatever correct print name the lookup produced is lost. I could simply drop the assignment and trust the lookup. But setting the field explicitly from abrechIk keeps it consistent with the other two fields that are read from the same object in the same place.

So I'll take the value from abrechIk.GetBedruckungsname("00"). I still need to check what "00" selects and what the method returns when an insurer has no print name. An empty result would be worse than the short name. The comment about overwriting goes, since it no longer applies. The VELMEDOR.NET8 using is probably unused afterwards, and the build will confirm that. A test should save a manually edited cost carrier and check that AbrechKasseDruck equals the print name of the billing IK and not its KurzName. AbrechKasse and AbrechVknr should stay unchanged.